The workflow activities that start external jobs no longer fit the shared workflow and addressing types they use. The addressee kind, the history entry kind and the job status value they pass are probably no longer offered in that form, so the activity library fails to build. These activities, and their siblings, should work with the current types again. They should address the sender or recipient as a person, write their DMS history entries, and report a failed job start back through the job update with a status value that the job store accepts.

In this activity, the addressee switch sets Art to ADRESSAT_ART.Benutzer. Case 1 then takes the workflow sender as the name, and case 2 takes the configured Empfaenger. After DoJob it writes a history line, "Der Job {0} wurde aus dem Workflow {1} von {2} gestartet", tagged WFHistoryEntryType.Fehler. That is odd for a success message. In the error path it puts WFState.Abgebrochen, without an Int32 cast, into the "Status" parameter for UpdateJob and tags the error history entry as Fehler too. The members and types these lines rely on probably no longer match the referenced libraries. The same mismatch appears in the sibling activities: the instance info now comes back as CWFInstanceInfo, StartWorkflowFromId takes an extra argument, WorkflowError.OK becomes NONE, and the AblageTyp names change.

My plan is to use the members that exist now. Benutzer becomes ADRESSAT_ART.Person, and both history entries use WFHistoryEntryType.System. For the status, I follow the existing pattern for "WfModul" and pass an Int32, here (Int32)JobStatus.Completed. I do this rather than keep a workflow-state enum, because UpdateJob now expects a job status. Consistency matters, so I apply the same replacements in every activity that uses these members.

Two things need a look. First, System no longer separates errors from normal entries in the history, so anyone filtering on error entries loses that distinction. Second, a failed start now reports Completed rather than a cancelled state. I still need to check whether the job store has a better-fitting failure status. A test should pin down the Art for both switch cases, the history entry type, and the exact integer written for "Status" on failure.